The business-layer method that returns the full fault list is named `GetEol`. That name doesn't say what it returns: stored DTCs of kinds 1, 2 and 4 plus DTCs derived from the current error bits. It should be renamed so callers and tests read clearly.

`IDtcAndEventsBusinessLayer.GetEol` builds one list. It holds the stored DTCs of kinds 1, 2 and 4 in that order, then DTCs derived from the error bits. "Eol" tells a reader none of this. The Presentation view stores the result in a variable also called `eol` and groups it by `(DtcGroup, Details)`. The test `DtcListJoinsStoredAndErrorBitDtcsAndResetClearsTheStoredOnes` calls `GetEol` twice. I'm renaming the method to `GetDTCs`, which matches the existing `ResetDTC`. This is a plain rename with no change to behaviour. A default-implemented alias would only keep the misleading name alive, so I'm not adding one.

The interface, the implementation, the view and the test all have to change together. Other callers probably exist and still need a search. In the view I'm renaming the local to `dtcs`. In `GetErrorBits` I'm renaming the loop counter `race` to `attempt` while I'm there; the cap of 50 tries stays the same. The test should keep pinning the same facts: four entries, error-bit keys 0 and 20 in the last two positions, and only those two remaining after `ResetDTC`.